The fixed-point number type's conversion helpers have meaningless names. Code that turns a fixed value into a float, into an int, or builds one from a floating-point number calls short opaque methods, so readers of the stats table, the stamina and form-of-day readouts, the animation timing and the AI step search can't tell what is happening. I want these three conversions to have names that say what they do, used the same way everywhere the type is used. Behaviour, output and timing must not change; this is purely about making the code readable and safe to work on.

In this file the fixed-point Fixed values are turned into plain numbers through three unclear calls. cyh() yields a float: it feeds the stamina percentage in the player label (multiplied by 100f), the value and total in the ratio cells, the speed-column value, the ball line's half-widths from gam and gan, and the under-1000 comparison against CGameTe.dao. cxs() yields an int, as in the "all" and "lost" sums from e.Values and the distance check that picks AnimState.bbi or bbf. The static Fixed.cya(...) builds a Fixed from a float expression such as Telemetry.dkc() * 0.3f, frames, or Stadium.inputAmount * scale. None of those names says what it does, so every reader has to look them up.

I'm renaming them to ToFloat(), ToInt() and Fixed.FromDouble(). This is a rename and nothing else. The bodies stay exactly as they are. I'm not adding aliases or extension methods next to the old names, because then there would be two spellings for the same operation and callers would drift between them. A straight rename also lets the compiler find every caller I miss.

The rename touches far more than this file. The PlayerController partials use cxs() heavily in the AI step search (firstStep, the bounce blend, the edge rewind, AimMode, the debug log of AnchorPosition and Node.Pos). They call cyh() when playing fixed-time animations and printing sweet-spot and hand-throw data. LoadProfile builds Gains from fso.Talent with cya. Every one of these call sites moves to the new names together, along with the declarations on Fixed. I still need to search for any reference by string, such as reflection or serialized method names. The compiler won't catch those.

There are edge cases where the name could promise more than the code does. ToInt must keep whatever rounding cxs() does today, truncation or otherwise. I also won't swap the explicit (int) casts that sit next to these calls, like (int)level, (int)c.Num or (int)CGameTe.dao, for ToInt(). I haven't confirmed the cast and the method round the same way, and the fraction math in the player label depends on that exactly. FromDouble is given float expressions at every site here. I should check that the parameter really is a double and that widening from float gives the same results as before. If it takes a float, the name is misleading and I'd want to reconsider it.

Some names I'm leaving alone in this pass: FixedConst.cyk, FixedConst.cyr, MathUtil.cwo, and the lowercase field names like gam, gan, fur and fus. They are just as unclear, but they are different operations, and folding them in would make this change hard to review. They can each get their own rename later.

Tests should show that nothing moved. For fixed inputs, the formatted player label with stamina percentage, the ratio cells (including the extra d.Values[9] added to the total for the bem/bel column pair), and the speed-column values should match character for character. In a deterministic replay, the AI's chosen steps and AimMode, and the animation EndTime and Step deltas, should match exactly. A full build with no remaining references to cyh, cxs or cya confirms the rename is complete.